Two popups misbehave in edge cases. On the fail popup, when a player signs in through the friend panel while the level is unlocked, the popup rebuilds in place. Watching the video afterwards can grant the reward twice; with no hearts left, a heart on top of the gold. The video should reward exactly once. On the passport gate popup, a server sync can store a passport count above 3. The popup then keeps restarting, and its buy button still takes gold. With every passport collected, only close should respond, gold should stay untouched, and the popup should close. Both cases need regression tests.

Start with the passport popup. `mapPiece` is capped at 3, but the double-check in the update path reads `GetLevelHighScore(levelId)` uncapped into `idMapA`. It compares that value with `mapPiece` and closes and reopens the popup when they differ. A stored count of 4 never equals 3, so the popup restarts on every pass. The buy branch in input handling is also guarded only by `buttonBuy != null`, so a full set of passports can still be bought. I'll cap `idMapA` with `Math.Min(..., 3)` so the check agrees with `mapPiece`. I'll also gate the buy branch on `mapPiece < 3`. Hiding the button alone is not enough, because the input routing would still reach it.

`LoginSuccessCallback` also rebuilds when `currentLevel <= GetLastUnlockedLevel(true, false)`. Gate ids sit above the level ids, so "past this gate" can mean a lower value or a later gate's id. The rebuild should therefore happen only on equality.

The fail popup is the other case. When the level is unlocked, the sign-in rebuilds the popup in place. After that, one video tap can pay out twice. My guess is that state or handlers from the first build survive the rebuild, so the video reward runs once per build. I still need to trace the rebuild path and the video callback to confirm this before choosing the fix. The fix belongs wherever that duplicate registration or duplicate grant happens, not in the reward amount.

The tests need to pin these down. For the fail popup: lose a level with 0 gold, unlock it, and tap `ButtonConnect` in the friend panel. Wait until logged in and the friend list has arrived. Then empty the tickets and set `lastPlayTime` to now, so a stray second reward would show up as a heart. Tap the video button and assert gold is 2 and `Ticket` is 0. `FB.LogOut` goes in a finally block so later tests start signed out. For the passport popup: set the stored score to 4 at `GATE_LEVEL_ID + 1`, spawn the popup, and assert `btnList` holds a single button. Tap buy, then close, and assert gold stays at 100 and the popup is gone. The existing buy test also gains a check that its popup is closed.